The scene that the tests build lacks several objects that the game scripts look up. The dialogue box cannot be found under the name scripts use, the office window has no active office, and the three call icons are missing. So conversation tests (secret-file calls, Tolson) and map tests cannot run. They need to work the way the game does.

The builder creates the dialogue panel as "discussion" and wires the ConversationManager fields to it, but nothing answers to "DialogueBox". Some scripts probably look the panel up by that name, so I register an alias on the same object instead of renaming it, since the tests check `Objet<Transform>("discussion")`. The office window gets its title fields set, but `ActiveOffice` is left unset. The map and office flow probably reads it when opening or closing an office panel, so I point it at a "Washington" object under `bureaux`. It is still worth checking whether another office would be a better default. Secret-file calls come in through call icons. I create "Call_One", "Call_Two" and "Call_Three" under the root, next to the other objects scripts look up by name, and give each a CallIconManager so they can be clicked like the telephone.

The tests should pin down the main flows. A Quantico dossier call opened with `Clic("Call_One")` should show KenHobie01 and must leave `numeroCall` at 0. A Tolson discussion should still run after that call. A queued phone call should pick up, run, and hang up. Opening the map, then an office, then closing each in turn should land back in OfficeHoover with `sceneOffice` active.